The analytics landing page view has three related defects. After a quick state-only refresh, the status string and message still come from the status object's old state, so the page can show stale status next to a newer top-level state. When the conversation analysis task entity is missing, building the conversation analysis status string fails instead of showing nothing. Closing the view only stops the refresh timer and leaves the closed instance in place, so reopening never builds a fresh timer. The page should show current status, tolerate a missing conversation analysis task, and get a new timer each time it opens.

In the state-only refresh path, under `vdmLock`, the code assigns the new `analyticsState` to `AnalyticsLandingPageVDM.AnalyticsState`. Then, if `AnayticsStatus` is not null, it builds `StatusString` and `AnalyticsMessage` from `AnayticsStatus.AnalyticsState`. That nested object still holds the state from the last full refresh, so the UI is computed from old data even though a newer state just arrived. The fix is to also assign `analyticsState` to `AnayticsStatus.AnalyticsState` before those two strings are computed. I could instead compute the strings from the local `analyticsState`, but then the status object would still carry a stale state that other code may read. Updating it keeps the two in agreement. The counts stay as they are, and I'll update the comment so it says the status object's state is now replaced too.

For conversation analysis, `ConversationAnalysisStatusString` is built by reading `ConversationAnalysisTaskStatusEntity.TaskStatus` directly. The `if` right after it checks that entity for null, and the existing comment admits the two disagree. When the entity is null, the string assignment throws before the guarded block is reached. I'll guard it the same way and fall back to `string.Empty`. An empty string fits the layout better than a placeholder word, because the guarded block already skips any display when there's no task. The comment will change to say both places now check for null.

The timer problem is in the close path. It calls `Stop()` and `Close()` on `analyticsStateRefreshTimer` but leaves the field set. `InitialiseViewDataModel` only creates and wires a timer when the field is null, so a reopened view keeps the closed timer. Its comment claims the timer is reused and started again there, but that's wrong once the timer has been closed. Setting the field to null after `Close()` follows the pattern already used for `diskFullInfoGetter` just below. The next initialisation then creates a new `Timer(timerInterval)` and attaches `OnTimerElapsed`.

I'll also fix the disk-info comment: with this change it is no longer "only" that worker field that gets cleared. A tick already running on the old timer can still finish after close. That is probably harmless, since it only touches the view data model under the lock, but I'd want to check that `OnTimerElapsed` doesn't dereference `analyticsStateRefreshTimer` itself. If it does, it could now see null.

Tests should cover three things. After a state-only refresh with a populated status object, `AnayticsStatus.AnalyticsState` should equal the new state and `StatusString` should reflect its `Status`. With `ConversationAnalysisTaskStatusEntity` null, the refresh should complete and produce an empty conversation analysis status string. After close and reinitialise, the view should hold a new timer instance, and its elapsed handler should fire.